The manual controller editor splits its stored IP address into four octets with an unqualified Split call in three places. That name does not reliably resolve to the VB string-splitting function now that the display side is being built and exercised in a test harness. The editor should keep filling and restoring its four IP boxes exactly as before.

Today ManualControllerEditor calls a bare Split(IPAddr, ".") in three places. The first fills IPAdd1 through IPAdd4 when the editor loads. The second runs in the background routine just before its Invoke. The third is in the validation handler: when an octet is below 0, above 254 or empty, it re-reads the saved address to put the old value back. An unqualified Split only works while Microsoft.VisualBasic is imported, project-wide or in the file, and nothing nearer shadows the name. With Form1 gaining new Imports and the window being driven from tests, that lookup is probably fragile, so I want it pinned.

I'll qualify each call as Strings.Split rather than switch to IPAddr.Split("."c). The VB function accepts Nothing or an empty string and returns a one-element array. The instance method would throw on Nothing, so switching would quietly change behaviour, and the qualified call is also the smallest change. A test should open the editor for a controller whose address is 10.11.0.5 and see four filled boxes. It should also enter 300 in one box and check that the saved octet comes back.